When received serial data is plotted, a token that fails to convert to a number is still drawn as a point that repeats the previous value. Empty tokens advance the x-axis and leave gaps. This makes the chart misleading. Saving the receive window to a file also crashes or leaks the handle if the write fails. Bad tokens should produce no point, x should count only real samples, and a failed save should show a warning instead of the success message.

The plotting loop splits rx_text on whitespace and starts x at -1, so the skipped first token brings the first real sample to 0. Today the catch around Convert.ToInt32 is empty. A token that does not parse leaves data at the previous sample's value, and a Point is still appended at that x. Tokens that fail the filter condition add nothing but still fall through to x++, so x tracks the token position, not the sample count. I'll make the catch `continue` and add an else branch that also `continue`s. That way x++ runs only after a plotted sample or the skipped head token. I prefer this to moving the increment inside the plotting branch, because it keeps the -1 start and the head-token handling as they are. It also matches the same fix in some of the other windows. The comment needs updating to say this.

For saving, the StreamWriter is opened in append mode and closed by hand. An exception from opening or writing (locked file, no permission) escapes, and the writer may never close. I'll wrap it in `using` inside a try. On failure I show a "写入失败！" warning and return before StartKiller and the success box. A test should check that input like "head 5 abc 7" plots (0,5),(1,7), that repeated whitespace adds no holes, and that a save to a read-only file shows the warning.